Three faults in the DOE calculation code produce wrong numbers. Averaging factor high/low pairs pairs the wrong values and can run past the end of the list. Sorting a name list disturbs a list it should leave alone. The process-variable grid carries an extra editable row. Results should be correct and repeatable.

When the parameter matches Security_Parameter, the factor-midpoint loop steps `i` by 1 while reading `factorsHighLow[i]` and `[i+1]`. So every overlapping neighbour gets averaged, not each high/low pair. On the last index it reads one element beyond the list. Stepping by 2 gives one midpoint per factor. A test should pin down the midpoints for a short list of high/low pairs, and their count, which is half the input. Earlier, `VarName = SortedArray` makes both names point to the same ArrayList, so anything `sortArraylist` does in place also lands on `SortedArray`. Working on a copy is the least invasive fix. I could rework `sortArraylist` instead, but I'd rather not change its behaviour for other callers.

In the mean-row code, `ProcessVar.Rows.Add()` runs on a grid that probably still lets users add rows. That leaves a blank new-row placeholder after the computed row, which is likely to confuse indexing and display. So I turn `AllowUserToAddRows` off right after adding the row. Other changes nearby, such as the effect-term scaling, belong to separate files.